The data-row wrapper classes read their columns through HelperObject helpers (ObjectToInt, ObjectToDecimal, ObjectToString), but every property getter wraps the result in a cast to the same type it already is. This clutters dozens of getters and trips redundant-cast warnings. The getters should read cleanly and return exactly the same values as before.

In this class, the Amount and Interest getters return (decimal)HelperObject.ObjectToDecimal(this.Row[...]). LoanApplication, Number and OID return (int)HelperObject.ObjectToInt(...). The sibling classes follow the same pattern for fields like Entity, LoanApplicationType, SecurityRole*, and the string fields Code, Description and LoanApplicationCodePrefix through ObjectToString. The cast is only noise if each helper already returns that exact type. The compiler will confirm this when the casts go: a narrowing return type would fail to build instead of silently changing behaviour. I will still check the helper signatures first.

I am deliberately not reworking the helpers, for example into a generic accessor. The goal is tidiness with no change in behaviour. Null and DBNull handling stays inside the helpers, so columns with no value behave as before. The setters and the rest of each property are left alone. The same edit applies to every wrapper class that uses the pattern, so the code stays consistent. A test should pin down that the Amount, Interest, Number and OID getters return the same values as before, both for a populated row and for a row with empty columns.